Several things in the shared DAL base class go wrong in everyday use. Saving with "save empty fields" still drops empty strings and zeros when the record is new. DeleteMulti only works with unquoted numeric keys, so text keys such as "S-1" or "it's" fail. NULL columns never get the intended defaults ("" for strings, -1 for numbers). An entity without a DbEntity attribute can end up with no table info. Reading a table can leave the reader open after an error. Parameters can be attached twice. All of this should behave as documented.

Most of these fixes live in the base DAL<T>, but some reach into the subclasses. In Save, the update path passes bIsSaveEmptyField and the insert path calls AddOne(dataObj) without it, so a new record silently loses empty strings and zero values. The fix is to pass the flag to AddOne as well. The flag also has to be honoured where parameters are built. The OLE DB MakeParameterWithProperty and SqlStringGenerator.IsEmptyValue need to accept it. With the flag set, they should skip null and the default DateTime only, and keep "" and 0.

DeleteMulti currently drops keyValues straight into "where key in (...)". That works for "1,2,3". Text keys need quoting, and a key containing an apostrophe breaks the statement. I will split the input on commas, trim each piece and strip surrounding single quotes, and bind each piece as its own parameter, @key0, @key1 and so on. This way callers can pass quoted or unquoted keys. The base class cannot build provider-specific parameters, so I am adding an abstract CreateParameter(name, value), and every concrete DAL has to implement it. OLE DB binds by position, so the parameters must stay in the same order as their names appear in the IN list, and building both from one list keeps them aligned. One edge case remains: a key that itself contains a comma will be split. The doc comment on DeleteMulti should describe the new format.

The DBNull mapping is plainly wrong. It calls IsNumeric(row[pi.Name]) and row[pi.Name].GetType(), and both look at a DBNull value. That means neither the numeric branch nor the string branch can ever match. Checking pi.PropertyType is the right way, so I will change IsNumeric to take a Type. A null string column should then come back as "", and a null long as -1.

In the constructor, the fallback table info with DbTableName = typeof(T).Name sits in an else branch. The branch that scans the attributes can probably finish without finding a DbEntity and leave _dataTableInfo null. Making the fallback run whenever _dataTableInfo is still null covers every path. SqlStringGenerator should use the same rule, so a GetTableInfo helper there keeps the two consistent.

AttachParameters already loops over command.Parameters looking for the same name, but when it finds one it only breaks and then adds the parameter anyway. I will record a match and skip the parameter in that case. FillData closes the reader only on the normal path. Wrapping the read loop in try/finally closes it even when reading or filling the table throws.

The tests should cover the following. An UpdateOne with the flag set must store Qty 0. A row inserted with null Code and Qty must read back as "" and -1. An entity type with no attributes must map to its type name. DeleteMulti("S-1, it's") must delete two rows. Queries against a missing table must throw the provider's exception. Disposing an ExecuteReader result must not leave an extra connection open. The last two depend on SQLiteDAL behaviour that I still need to check in that class.